The father character's primary attack builds its magical damage stat modifier with a modifier type name the stat system no longer uses, so the build breaks or the bonus applies with the wrong semantics. It should use the current multiplicative type, so the magical-attack rune bonus scales damage as intended.

In FatherPrimaryAttack01State, magicalDamageStatModifier is constructed as a StatModifier with StatModifierType.Original and a value of 1. Elsewhere in the codebase, modifier types are being consolidated onto a small set of names. Additive replaces ADD, FLAT and Value, and Multiplying replaces FACTOR, MULTIPLIER and Multiply. Original looks like another legacy name. The modifier starts at 1, and magicalModifierValue is read from the rune's "bonus_multiplier_value" parameter, which makes it a multiplicative factor. So Multiplying is the right mapping, not Additive. With a starting value of 1, a multiplying modifier is neutral until the rune raises it, while an additive one would wrongly add a flat point.

The rest of the file still needs a look. Wherever the modifier's value is set and applied, it should treat the value as a factor. A test should confirm that with the rune inactive the damage is unchanged, and with it active the damage is scaled by the bonus multiplier.